The peer observer still identifies its notifications by an older, mixed vocabulary: "User…" names, "X…" prefixes and the odd XPeerCreationOrbitaryModification. Subscriber code in the PM layer already asks for peer events by Peer-prefixed names, such as PeerDeleted, PeerAcceptRemote and PeerCreatedOrModified. The group and document observers are moving to the same naming. The peer observer needs to use the same event identifiers as its callers and the other observers, so that subscriptions resolve and the code builds. Each identifier should match the public event it drives, and what each subscription does must not change.

The peer observer keeps a fixed array of the EventType values it handles. It uses those values in three places: one switch that dispatches incoming notices, and two switches that add and remove handlers. All three use the old identifiers, for example UserModified, UserStateChanged, UserDataChanged, XConfMessageReceived, UserDeleted, UserAcceptedRemote, UserAcceptationRequest and XPeerCreationOrbitaryModification. Only the PeerMessage* values and PeerDiscovered already follow the Peer prefix. The public events behind them already carry peer names: PeerCreatedOrModified, PeerAcceptationRequest, PeerAcceptRemote, PeerDeleted, PeerConfMessageReceived and PeerStateChanged.

The problem is a mismatch of vocabulary. The PM code subscribes with EventType.PeerDeleted, PeerAcceptRemote, PeerCreatedOrModified and now PeerAcceptationRequest. The group observer is switching to GroupCreated, GroupPeerLeaved and similar names, and the document observer is switching to ProgressChanged. The EventType enumeration is probably being renamed along the same lines, so the old User*/X* members will no longer exist. This observer has to refer to the new members or it will not compile.

I want a pure rename with no change in behaviour. Each old identifier maps one to one onto a new one. UserModified becomes PeerModified, UserStateChanged becomes PeerOnlineStatusChanged, UserDataChanged becomes PeerDataChanged, XConfMessageReceived becomes PeerConfMessageReceived, UserDeleted becomes PeerDeleted, UserAcceptedRemote becomes PeerAcceptRemote, UserAcceptationRequest becomes PeerAcceptationRequest, and XPeerCreationOrbitaryModification becomes PeerCreatedOrModified. I apply the same mapping to the array, the dispatch switch and both subscription switches. That way the set of handled values and the event each case touches stay as they are. I considered a translation layer that accepts both old and new names. I reject it because the callers are being moved to the new names anyway, and two names for the same notice would make the switches harder to read.

One trap needs care. The name PeerDataChanged is both a new enum identifier and an existing public event, but they do not line up. Subscribing with PeerModified attaches to the PeerDataChanged event, and subscribing with the PeerDataChanged identifier attaches to nothing. The comment above that empty case explains this. That mapping is carried over exactly, so it reads more confusingly after the rename than before. It deserves its own look rather than being folded into this rename. The #region labels and that comment still use the old User*/X* wording after this rename. They do not affect behaviour, but anyone reading the file should know they refer to the renamed cases.

Everything else has to move together. That includes the EventType definition itself, every subscriber in the PM layer, the group and document observers, and whatever server or bridge code produces these notices. All of these probably change in step, because any stale reference to a removed member fails at compile time. That is useful: the compiler will list every missed call site. Any place that stores or sends the enum as a number or string would still need checking, because a rename does not reorder values but a string form would change.

A test should subscribe a handler through each identifier in the observer's array. It should then raise the matching notice and confirm the handler fires through the intended public event. It should check that PeerModified reaches PeerDataChanged subscribers and PeerOnlineStatusChanged reaches PeerStateChanged subscribers. It should also confirm that unsubscribing through the same identifier detaches the handler. Finally, how an identifier outside the array is handled probably still needs checking against the default branch.